When the outpatient view reloads while the by-time filter checkbox is ticked, the date range resets to cover every record. The search then ignores the time filter the user chose. The filter's own range should be kept when the view loads again.

Right now uControl_Loaded always sets dpSendTime to DateTime.MinValue and dpEndSendTime to DateTime.Now, then runs vm.SearchCommand. That is right on first load. But the control probably gets unloaded and loaded again, for example when switching tabs. The new comment's wording is that unloading replaced the conditions. So if ckByTime is still checked, the filter box shows as on while the dates now span everything. The search results then disagree with the checkbox.

My fix is to branch on ckByTime.IsChecked. I use "!= true" so that both unchecked and indeterminate (null) states keep the current all-records range. When it is checked, I call ckByTime_Click(null, null). That handler already knows how to set the by-time range, so I reuse it instead of copying its date logic here. I still need to check that the handler does not use sender or e, since both are null here. I also need to check that it does not fire its own search, which would run the query twice. A test should reload the view with the box checked and unchecked and confirm which dates get searched.